Saving the checked items of a request form that has not been saved yet fails: the form has no saved request behind it, and the save stops before anything is written. After a successful save, the form also does not know which request was stored, so its content cannot be found by request id. A new request's checked items and text fields should save, and the form should then refer to the saved request.

When SaveNr gathers content, it fills each ApplyContentExtDto from the checked selection controls and the tagged text controls. It copies Sqid00 and Sqdid0 from ApplyItemExt for each item, and Sqid00 again for the header ext. For a new form, ApplyItemExt is null, so the first dereference throws. The call to sqdHandler.SaveSqzcnr(list, ext, ApplyItemExt) also throws away its return value. Even when the handler creates the request, the control keeps a null or stale ApplyItemExt.

I will use null-conditional reads for those ids, so a new request passes null ids and the handler assigns them. I will also store the result of SaveSqzcnr back into ApplyItemExt. This assumes SaveSqzcnr returns the saved request object, which I need to confirm. I prefer this to building an empty request object up front, because the handler already owns creating the request. Guarding the whole method would not help either, since that just skips the save. Lines near the end set ApplyItemExt.Bs0000 and Zs0000 directly, so I still need to check that the branch around them cannot run with a null ApplyItemExt.

A test should build a form with only sqdgs0Ext set, add a checked CtrlLableSelect, and call SaveNr. It should then assert that the content stored under xmsqd0Ext.Sqid00 holds exactly that item's code. That pins down both that no exception occurs and that the saved request is written back to the form.